The panel protocol code for sending and receiving frames has picked up clutter that makes it harder to read and to trust. There are dead locals, an empty if block, redundant casts, magic numbers where named framing constants already exist, and a buffer whose name says "nul poll" when it is really the key packet header. Address constants in the companion protocol class are written as raw casts and not as the named enum members. I want this tidied so the code says what it means. Every frame that goes on the wire must stay byte-for-byte the same.

Right now `ib_comms_dl_receive` sets `msg_complete` to false, assigns it from `ib_comms_dl_decode(rxByte)`, runs an empty `if (msg_complete)` block and returns the flag. The result is just the decoder's return value. `build_send_connect` resets the CRC into a local `crc` it never reads, then calls `build_pc_message`, which resets the CRC again itself, as the comment there explains. `process_message` reads `lngth`, `to` and `from` out of `msg_data` and then only switches on `msg_data[4]`. None of this changes behaviour. It only makes a reader wonder whether something was left half done.

I want behaviour to stay exactly as it is, so every edit has to preserve the bytes. Collapsing the receive path to a direct return of the decode result is plainly equivalent. Dropping the extra `crc32.Instance.reset()` in `build_send_connect` is safe only because `build_pc_message` resets it again before it uses it. So that one stays on my list of things to confirm, and the order of calls has to remain the same. Removing the three unused locals in `process_message` also drops three array reads from `msg_data`. If the buffer were ever shorter than five bytes, the `msg_data[4]` read in the switch would still fail, just possibly at a later index than before, so that changes nothing I care about.

In `check_esc_characters` the frame opens with a literal `(byte)2` and closes with `(byte)3`, while the loop body compares against `IB_COMMS_STX` and `IB_COMMS_ETX`. I'll use the named constants at both ends, which only holds if they really are 2 and 3. I also need to check that they and the ESC/follower constants are typed as `byte`, because I'm dropping the `(byte)` casts on the `Add` calls and they have to compile without them. The `(uint)0` passed to `build_header_packet` can become a plain `0` if that parameter is `uint`, since an int literal converts implicitly.

For the key packet I'll rename `send_nul_poll` to `key_packet_header`, because it carries the key count in byte 0 and the keys follow it. In the count expression `(byte)(3 + (byte)(key_to_send.Count))`, the inner cast truncates first, but addition followed by truncation to a byte gives the same low eight bits either way, so I'll drop it. The comment saying more than 252 keys would overflow stays. That limit isn't something this tidy-up is meant to address.

The other protocol class has `PC_ADDRESS_COMPUTER` and `PC_ADDRESS_BROADCAST` written as casts of `0xF0` and `0xFF`. I'll point them at `REMOTE_ADDRESS_PC` and `REMOTE_ADDRESS_GLOBAL`, after confirming those enum members hold exactly those values. The `msg_type` locals there are declared as `int` and cast back to `protocol_messages` at each call, so they can simply be `const protocol_messages`. An enum const is legal in C#, so the declarations still compile.

For tests, the main thing to pin down is the wire output. The connect, welcome, time/date, LCD-line and key messages should each produce the same escaped byte sequence as before, CRC included. One test should cover `check_esc_characters` with inputs containing ESC, STX and ETX bytes, so the framing and the follower substitutions are checked. Another should check that `ib_comms_dl_receive` reports true only on the byte that completes a frame.